Loading a render template item pulls in WPF even when the icon is never shown. This breaks code that uses these items without a WPF environment, such as the search filter or tests. The items should load without WPF, and the icon should still be available whenever it is asked for.

Right now the class has a static field typed TabIcons, set by a static initializer. That means TabIcons is built as soon as the type is initialized, and TabIcons is a WPF resource holder. XamlIcon just reads VideoFile from it. So any code that touches the item pays the WPF cost, even code that never reads the icon. The converters are being turned into plain classes at the same time so the filter avoids WPF, and this field probably has the same problem.

I'll type the static field as object and create TabIcons on first access inside XamlIcon, casting when I read VideoFile. Keeping the field typed TabIcons would probably still force the WPF type to load with the class, which is why I'm using object. The lazy creation isn't thread-safe, but the worst case is building it twice, which is harmless. A test should load and filter items with no WPF dispatcher and still get a non-null icon when XamlIcon is read.